The train station data setup assigns `railFrontTrajectoryStraight` to a local variable `trajectory` just so it can pass it once to the constructor. Similar throwaway locals sit in several other data classes. Remove them so the prototype setup reads directly and stays easier to maintain, with no change in behaviour.

In the ExtraTrainStationsData registration, `trajectory` is set to `railFrontTrajectoryStraight`. It is then used exactly once, as the trajectory argument after `costs` in the station constructor call. It is never reassigned or read anywhere else. The alias adds nothing, and a reader has to check that it stays equal to the straight trajectory. I will pass `railFrontTrajectoryStraight` straight into that argument slot. Everything else stays as it is: costs from `MapToEntityCosts`, the synfuel `fuelCapacity` with its `ValueOrThrow`, `refuelDelay`, power and animations.

I am doing the same cleanup elsewhere. That covers the unused `allLooseProducts`, the single-use bait, proto and string temporaries, and the unused `ft4` builder result. For `ft4` I want to be sure the builder chain still gets registered without the assignment. There is no new logic to test. The checks are that the project compiles and that the station proto loads with the same trajectory and fuel settings.